In the stock transfer workspace, barcode scans are not coordinated with anything. Two quick scans can both send the same transfer version, so the second one is stale. A scan can also go out while a submit or another state-changing command is still pending, and the two race. Scans should run one after another, so each carries the version the previous scan returned. A scan attempted while a state-changing command is pending should fail with a clear error rather than be silently dropped or raced, so the operator knows the scan did not register.

Right now `ScanAsync` calls `EnsureCurrent` and then sends `ScanStockTransferBarcodeCommand` with whatever `Current.Version` holds at that moment. Nothing stops a second scan from starting before the first returns, so both read the same version. Nothing checks `_commandInFlight` either. The comment in the method says plainly that scans are not guarded by `Once`. Other commands do go through `Once`, which returns quietly when something is pending. That quiet return works for a duplicate submit, but it would be wrong for a scan: a barcode the operator physically scanned would disappear without a trace.

I want two separate behaviours. Scans must queue behind each other instead of being refused, so I'm giving each instance a `SemaphoreSlim(1, 1)` and awaiting it with the caller's token. The next scan then reads the `Current` the previous scan assigned. Inside that turn I still route the call through `Once`, which flags scans as in flight to submit and the other commands. That way a pending command blocks a scan and a pending scan blocks a command. To tell "ran" from "skipped", `Once` needs to return `Task<bool>`, true after the command completes and false on the duplicate path. `ScanAsync` turns false into `InvalidOperationException("STOCK_TRANSFER_COMMAND_PENDING")`. The other callers that await `Once` still compile, because they can ignore the bool, but the doc comment needs to say it now returns false. The semaphore release goes in a finally so a failed or cancelled scan does not wedge later ones. `Feedback` is set only after a successful scan.

Tests should cover these cases. Two overlapping scans against a slow fake operations object send consecutive versions. A scan during a pending submit throws `STOCK_TRANSFER_COMMAND_PENDING` and sends nothing. A scan that throws still lets the next one proceed. Cancellation while waiting for a turn cancels without holding the semaphore.